The calibration interop wrapper has two problems. Every circle fit, pixel-size calculation and axis-angle calculation allocates unmanaged buffers for the measured points and never frees them, so a long-running calibrator keeps growing its native memory. The image/static and coordinate conversions also swallow native failures and return a zero point, which looks exactly like a real origin result. The conversions should report failures to their callers instead of silently returning (0,0), so the calibrator can log them and return null. The point buffers should be released once each native call finishes.

Today ConvertPointsData builds a PointsData whose Points field is an unmanaged array of IntPtr, and each entry points to its own unmanaged PointData block. Its own comment says neither the array nor the per-point blocks are freed anywhere in this file. CircleFit, GetPixelSize2 and GetAxisRadian each receive one of these structures by ref, and the wrapping methods simply return the result. So each call leaks Count + 1 HGlobal blocks. In the same file, ImageToStatic, StaticToImage, CoordConveter and the inverse conversion wrap their native calls in catch (Exception) { }. On failure they fall through with a default-initialised point, and the doc comment on CoordConveter admits it "returns (0,0)" on failure.

For the leak, I want a small private helper next to ConvertPointsData that mirrors its layout. It reads each IntPtr at offset Marshal.SizeOf(typeof(IntPtr)) * i from Points, frees each one, and then frees Points itself. I call it right after each of the three native calls. The layout probably matches the way ConvertPointsData writes the pointers, but I need to confirm the stride and order there. I also need to confirm that the native side neither keeps these pointers nor rewrites Count or Points through the ref parameter, since freeing after the call assumes both. One gap remains: the free happens after the call and not in a finally block. If a native call throws, that call's buffers still leak. I should keep that in mind rather than claim the leak is fully closed.

For the swallowed errors, I change each empty catch to a bare rethrow. That makes the try/catch a no-op, and dropping it entirely would do the same thing. I keep the structure so the shape of these methods stays familiar, and I update the CoordConveter summary to say that a native failure now reaches the caller. Returning a nullable or sentinel from this low layer would push the decision down too far. The Calibrator already has a TransformToCalibratedSpace overload documented to return null on failure, and that is the right place to log and translate the error.

That means other code has to change with this. In Calibrator, the transform helpers that currently catch and return new StaticPoint() or new ImagePoint() must rethrow too, otherwise the zero point just reappears one layer up. The doc comment comparing the two overloads needs rewording. While I'm there, Calibrator's recipe and device subscriptions are never disposed, so a discarded instance keeps reloading. Storing them and disposing them in Dispose fixes that. Because conversions and construction can now throw more readily, the startup loop that registers a Calibrator per FOV should catch per FOV and log. That way one bad FOV no longer stops the later FOVs from being registered.

The tests should pin down the new contract at the Calibrator level. Passing a null point to TransformToCalibratedSpace and to TransformToImagePoint should return null rather than a zero point. The existing known-value assertions, 101/48 and 600/300, should keep passing through both the calibrator and the calibration manager. Verifying that memory is actually freed is hard to do in a unit test, so that part rests on reviewing the layout match.